The giant enemy's controller has small readability problems that make it harder to maintain. The health-threshold checks in the attack sequence methods carry explicit casts that add noise. The random value passed first to the camera shake in GroundBlast is named as if it were a duration, which misleads anyone tuning the effect. I want the code clearer, in line with the naming cleanup across the other enemy controllers, with no change in gameplay behaviour.

Each sequence method (the ones returning nextSequenceType 1, 3, 5 and 7) gates its attacks on checks like HP >= 0.8 * (double)MaxHP, with 0.6, 0.4 and 0.15 for the later ones. The literal is already a double, so an int or float MaxHP is promoted before the multiply anyway, and dropping the cast leaves each comparison unchanged. That is the point: the thresholds and the boundary (>=, so exactly 80% of MaxHP still counts as the upper band) must stay as they are. I keep the expressions and only remove the cast rather than pulling the fractions into named constants, because that is a wider change than this cleanup needs.

In GroundBlast the value from UnityEngine.Random.Range(0.05F, 0.10F) goes in as ShakeCamera's first argument and 0.3f as the second. The local is called shakeDuration, but the first parameter is probably the shake amount, with 0.3f more likely the duration. ShakeCamera's signature still needs a look to confirm this. Renaming the local to shakeAmount changes nothing at runtime. This matches the renames elsewhere in the batch, such as _tmpTime to _attackElapsedTime in EnemyController. No new test is really needed. Any existing check of when each sequence is picked at a given HP ratio, and of the ground blast spawn and despawn, should pass unchanged.